Pirates that are told to push an ink well along a path don't really push it. They aim at the well once when the push starts and then never react again. They keep going after the well dies or changes face, and they ignore new orders. The well never advances along the route. A pirate should stay behind the well and move it point by point, stopping at the end of the path or at the face's edge.

Right now the pirate's push state only acts on entry: it calls SetVelocity toward GetInkWellTarget once and then does nothing per tick. The ink well side now moves a pushed well toward each pusher's PathPoint and handles capture. But nothing in the pirate state moves that path point on. Nothing re-aims the pirate behind the well as it moves. Nothing ends the push. So I need an Update override that runs every tick. It returns straight away if the pirate is dead. It switches to IDLE if the target well is dead, if the well is on a different CubeFace from the pirate, or if FindApplicableCommand finds a new command.

The path check measures against the ink well's position, not the pirate's. It is the well that has to reach each point. I follow the loop pattern of the robot's path-following state and check GetNextPoint, which probably advances the path point in place, as that loop assumes. I stop (go IDLE) when no next point exists or the path point lies on another face. I don't carry the well over the edge the way a walking unit crosses faces. After that I re-aim with SetVelocity to the far side of the well. Tests should cover a well pushed along a single-face path stopping at the last point, stopping at a face boundary, and dropping to idle on a new command or a dead well.